Binding a list to an ordinary Windows Forms ComboBox through the SetListItem helpers fails, even though those helpers explicitly say they accept a plain ComboBox as well as the library's own ComboBox control. A form that calls SetListItem on a stock combo box errors out instead of getting its items. The helpers should fill any ComboBox the check lets through, whether plain or the library's own, with the usual value and display members, the data source, and the optional leading blank row. That way screens don't have to swap in the custom control just to be populated.

In each SetListItem overload in this file, there is one branch for combo boxes. It first checks whether the target is a System.Windows.Forms.ComboBox or an IXVIVEX.Windows.Controls.ComboBox, either exactly or as a subclass. Then it casts the target to Controls.ComboBox in every case. A plain WinForms ComboBox passes the type check but cannot be cast to the library's subclass, so the cast throws before any binding happens. The check and the cast disagree, and that is the whole bug. The same pattern appears four times: the two overloads that take explicit ValueMember and DisplayMember, and the two code-helper overloads that bind TOTAL_CODE and CODE_NAME.

The code suggests two ways to fix this. I could narrow the check so it only accepts the custom control, but that would drop support for stock combos, which the check clearly means to keep. Instead I will cast to the common base, System.Windows.Forms.ComboBox. The branch only touches members that a WinForms ComboBox already has, such as ValueMember and DisplayMember, and probably DataSource too. So nothing is lost by using the wider type. This relies on IXVIVEX.Windows.Controls.ComboBox deriving from the WinForms ComboBox, which the type check does not show, since it tests the custom control separately. I still need to confirm that its declaration really inherits from it, because if it doesn't, the new cast would break the custom control instead. I also need to check that nothing later in these branches calls a member that only exists on the custom control.

All four branches have to change together. Fixing only one would leave the others throwing for the same input. The leading blank row and the code-helper table shape don't depend on the control type, so they keep working as they are. Separately, the code-helper lookup further down should run its query on the connection passed in rather than on the default one, and the test for that path exercises this same combo branch.

A test should build a plain WinForms ComboBox and a small DataTable with one row, then call SetListItem on a BaseControl with the blank-row option turned on. It should assert that the bound DataSource lists an empty id followed by the original row, which proves the cast no longer throws. The existing tests that use the library's own ComboBox should keep passing.